The font picker dialog misbehaves in two ways. Its table layout is added to the overall layout twice. Sorting the font list throws when an entry in the list is null. The dialog should show the table once and sort without crashing, even when the list holds null entries.

In the constructor, `tableLayout` is added to `overallLayout` twice: first with scaling set to true, then again with false. Adding the same control twice is wrong, and Eto will probably either reparent it or throw. The intent is clearly a single scaled table filling the dialog, so I keep the first call and drop the second. The size of 300 by 600 and `WindowStyle.None` are unaffected.

In the sort comparison inside `mItems.Sort`, `x.Name` and `y.Name` are dereferenced directly, so a null item raises a NullReferenceException. Switching to `x?.Name` and `y?.Name` lets `string.Compare` receive null, which it orders before any string. The ordinal comparison and the `Order` handling for ascending versus descending stay as they are.

Filtering nulls out of `mItems` would be an alternative, but the comparison is the narrower fix. Tests should sort a list containing a null entry in both orders without throwing, and check that the control appears only once in the layout.